The COM wrapper classes for the FCS display controls in the AimFcsDisplay40 namespace do not let managed callers read or set colours. Hosts embedding the graph control cannot match its background or scale/axis colour to their own theme. The control already supports these properties, and the .NET side needs to reach them with their usual property names.

This class is a COM coclass wrapper. Every member is a virtual extern with an InternalCall implementation and an explicit DispId, and the last one is DrawToDevice at DispId 16. The graph's colour properties are never declared, so managed code has no typed way to reach them. I'll add BackgroundColor at DispId 17 and ScaleAxisColor at DispId 18, each with a get and a set. Both are uint because COM colours are 32-bit packed values and they should cross without a sign conversion. These DispIds have to match the type library exactly, so I won't renumber anything that already exists.

The same interface is implemented in several places. These are the sibling graph wrapper classes, the interface declaration that carries the matching DispIdAttribute entries, and the other controls. The fit-parameters control gets BackgroundColor at 28 and its events, and the table gets colours, external size properties and its Changed event. All of them must stay in step, or late binding will fail. A test should check that setting the values and reading them back round-trips through the live control, and that both DispIds resolve.